These tests advance the engine with a frame-count call to `EngineLoop.Step`. The stepping helper is being reworked around single frames, so that form should no longer be relied on. The tests still need to advance exactly the same number of whole frames, with every assertion passing unchanged.

In this file, `EngineLoop.Step( 2 )` is called twice. The first call follows `Application.LoadLevel( "Title" )`, before checking that the level is "Title", the scene object is gone and the managers survive. The second call comes before checking that an active `MapJumpManager` entry ran and late-ran twice while the hidden one ran zero times. The same count form appears across the other test suites, in the sound, fade, movement and battle sequence tests. Those suites are moving to repeated single-frame calls, probably because per-frame work such as the fixed-step clock the new collision test relies on should go through the single-frame path every time.

I could keep a count overload as a thin wrapper. Instead, I'll write an explicit loop of `EngineLoop.Step()` calls, matching the rest of the suite, so each frame is visibly one full step. The edge cases are the exact counts. Two frames must still finish the level load. Exactly two frames must give `runCount` and `lateRunCount` of 2, and an off-by-one would break that. The existing assertions stay as they are and pin this behaviour.